The shared settings endpoints (GET and PUT on "Comunes") and the company update endpoint (PUT "Empresa/{id}") can be called without a logged-in user. They should only answer authenticated callers, so that reading or changing this configuration depends on a valid session.

Right now GetByIdComunes and the two PUT actions on "Comunes" and "Empresa/{id}" carry only routing and ProducesResponseType attributes. Nothing on them asks for an authenticated user, so the request reaches the action body however it was sent. There is probably no class-level attribute covering them either, since these actions are open today. I could put a single authorization attribute on the controller class, but other actions in this controller may be meant to stay open. Marking each of these three actions with the standard [Authorize] attribute is narrower and matches how access is likely set per action elsewhere in CreditManagerApi.Controllers.

I still need to check that the Microsoft.AspNetCore.Authorization namespace is already imported and that authentication middleware is registered. If it isn't, the attribute either won't compile or will reject every request. No policy or role is needed, only an authenticated caller. A test should show that each of the three endpoints returns 401 without a token. It should also show that, with a valid token, the endpoints still return their 200 and 400 responses as before.